The test helper for the game has no way to check what survives a restart. A test can boot the player once per run, but it cannot start the game again on the same data folder and see what it remembers. That means anything kept only in saved player prefs, such as a bought item coming back at the next launch, goes untested. Each test that wants the console output also copies the same capture-and-restore block by hand. I want tests to be able to start the game afresh on the current data, run commands there and get the output back. I also want one shared way to capture what any piece of code prints.

Right now `Game.Start` boots the player into a fresh temp folder. It keeps that path only in a local, so nothing else can reuse the folder. It captures the boot output into `StartLog` with its own swap of `Console.Out` inside try/finally. `FramesLog` repeats the same swap around `Frames(count)`, and `Run` just forwards a single command to `Player.Run` in the same process. Several test classes carry a third and fourth copy of the capture block. I'll pull the capture into one public method that takes an `Action`, runs it and returns the text, with the restore still in a finally. `StartLog`, `FramesLog` and those tests can then all use it.

For persistence, re-booting inside the test process won't prove anything. `started` guards `Start`, and the game's singletons are probably already alive, so the state would just carry over in memory rather than come from disk. I'd rather launch the player as a separate `dotnet` process on `UnityPlayer.dll` next to the test binaries. To make that work, `dataPath` becomes a static field, and `PlayerPrefs.Save()` has to run first so the child process actually reads what this one wrote. The commands go into a script file in the data folder, and its path is passed as an argument. The data folder is passed through `LORRAVIA_DATA`. I still need to confirm that the player program honours both the script argument and that variable. I read stdout to the end before `WaitForExit` to avoid a pipe deadlock. Stderr isn't redirected.

The restart only makes sense after `Start` has run, because otherwise `dataPath` is null. The old `Run` goes away, so any caller of it has to be moved over. A test should buy something with the paid path on, restart, and assert that the child's output shows the purchase restored. Other tests should show that a logging action still returns its output and leaves the console restored.